Two small readability issues in the transfer-settings view model code. The helper that builds a TransferContentTypeViewModel stores the new object in a temporary variable only to return it on the next line. The list gathered in GenerateTransferSettingsViewModels is called generalRemarkViewModels, yet it holds a remark view model for every skin template's design type. Tidy both so the code reads as it behaves, with no change in behaviour.

Right now the content-type helper works out isCurrentSkinTemplate by comparing with _skinEditorViewModel.SkinTemplate. It then builds a TransferContentTypeViewModel with Enabled set to "not disabled in SkinTemplateViewModels and not the current template", sets IsCurrentSkinTemplate, and puts the result into a local named model before returning it. That local adds nothing. Returning the object initializer directly keeps the same property values and evaluation order. The explanatory comment about the open layout never being a target stays where it is, because the logic it explains is unchanged.

In GenerateTransferSettingsViewModels, the loop adds one TransferRemarkViewModel per skin template, built from skinTemplate.DesignType and that template's content-type view models. Nothing in the loop restricts it to "general" remarks, so generalRemarkViewModels is misleading. I'll rename it to remarkViewModels at its declaration, at the Add call and in the final ObservableCollection construction. It is a local, so no other code depends on the name. I'm not touching the switch inside the loop or the method signatures. Since behaviour should be identical, existing tests should pass without changes. If any test is worth having, it would check that the current template comes out disabled and flagged as current, and that the collection holds one entry per template.